The pump relay assistant page still uses the older assistant-specific enumerations for the relay block type and the four pump relay modes (pump A/B and primary pump A/B). The rest of the runtime is moving to the shared block definitions, and those older enumerations are being retired. The page should use the shared AB block definitions for the relay type and the pump output modes. Detection of existing pump relays, the mode dropdown, weather options, preview images and the values written to the device must all behave exactly as they do today.

The pump relay page makes the same decisions in several places. ValidatePage rebuilds a relay block when the type is not relay, the mode differs, the source block is not 1, or AbPumpMonitoringActive is missing. An unchecked relay in a pump mode is released back to mode 1. When the page loads, a relay is checked only if its type is relay, its AbRelaisModeSel is one of the four pump modes and AbSourceBlock is 1. The weather checkbox and dropdown are filled from a relay in a B mode that has AbPumpWeatherActive set. The mode selection list offers pump A and B, plus the primary modes on devices 160391 and 161391 when the device is compatible with version "O". The preview image is chosen by mode. Every one of these checks compares against MetDefinitions.AssTypes.Relais or MetDefinitions.RelaisModes.

The need is consistency, not a fault. Other assistant code is moving off its private enumerations. FbTypeAusw is becoming BlockDefFB.FbApplications, and InstanceVariables.BlockType is giving way to plain block-name strings. That leaves this page as one of the last users of the MetDefinitions relay enums, which blocks removing them. I switch the type check to BlockDefAB.AbTypes.RelaisStd and the modes to BlockDefAB.RelaisOutputModes. The mapping is PumpA to PumpSt1, PumpB to PumpSt2, PrimaryPumpA to PumpSt3 and PrimaryPumpB to PumpSt4. That ordering follows how the page already labels them: "1" and "2" for the plain pump entries and "3" and "4" for the primary ones.

I could keep MetDefinitions and alias its members to the new values. That would preserve two names for one device value, and that duplication is what the wider cleanup removes. I could also replace the casts with literal integers, but that throws away the meaning the names carry. Referring directly to the block definition matches the other files and keeps a single source of truth for what AbRelaisModeSel means.

The real risk is numeric. These values go straight into AbRelaisModeSel and AbRelaisModeLocalSel, and they are compared with what comes back from the device. I still need to confirm that RelaisStd equals the old Relais value and that PumpSt1 through PumpSt4 equal the old four values one for one. If any pair differs, existing configurations would stop being recognised as pump relays. ValidatePage would then rebuild blocks it should leave alone, or leave pump relays in place that it should release.

The B-mode tests need care, because weather applies only to PumpSt2 and PumpSt4. That rule appears both when the page loads and in the mode-change handler that hides and clears the weather checkbox. Swapping in PumpSt3 there by mistake would silently move weather onto a primary-A relay. The image switch maps 1 and 3 to the "Pump1a" picture and 2 and 4 to "Pump2a", and that must stay as it is. The default modeNo becomes PumpSt1. The release path still writes the literal 1 for the mode and the local mode, independent of any enum. Once no code references MetDefinitions.AssTypes or MetDefinitions.RelaisModes, those enums can probably be removed, but I should search the project before doing so.

A test should fix the integer value of each new member against the old ones. It should also check that a relay configured with each pump mode and source block 1 comes up checked, and that a relay with source block 2 does not. The mode list should have two entries on a non-"O" device and four on a compatible one, with the same ids as before. Finally, the weather controls should become visible only for modes 2 and 4.